Reading all values from an INI section loses data and can crash. A value that itself contains '=' is cut off at that character, and an entry with no '=' at all throws an exception. Values should come back whole, and malformed entries should yield an empty string instead of failing.

Right now the method gets the section's lines from IniReadAllContains as "key=value" strings. It filters out entries whose key part contains "#". Then it takes x.Split('=')[1]. That gives only the text between the first and second '=', so a value like a connection string or an expression containing '=' is silently cut short. An entry with no '=' leaves a one-element array, and indexing [1] throws IndexOutOfRangeException, which aborts the whole read.

I'll split with a count of 2, so everything after the first '=' stays intact. I'll use ElementAtOrDefault(1) with a fallback to string.Empty, so a line without '=' adds an empty value and doesn't throw. I keep the comment filter on Split('=')[0] as it is. Its behaviour doesn't change, because the key part is the same either way. Tests should pin down three things: "a=b=c" yields "b=c", "novalue" yields "", and a "#"-keyed entry is still skipped.